On the war gulch map, a kill notice from the server (message 1423) should appear in the battle map's top-centre message area. It should read "<winner>击杀了<loser>", show each side's icon, and give each side's bar the colour of their camp: my camp's colour for the winner when they are on my side, the other camp's colour for the loser. Today nothing checks this end to end, so a broken or miscoloured notice would go unnoticed in a mode where players rely on it to follow the fight.

The PvP tests drive the client through GameRun.Play using a script of clicks, waits and a final "show" of a UI node. The server side is replayed from JSON files in a directory that the callback can edit. I want the war gulch kill notice covered the same way. The route goes from the main city through the discovery arrow to map tip 53, then to the Fight button on the PvP battle UI. After a wait, the script shows the Kill node under UI_MapBattleUI's TopCenter Msg.

To get onto the map, I append a scene switch notify (-1358, sceneId 1) to the 1402 reply. I put the kill notice itself in the 1350 reply, after the map-enter messages (1350, 1404), so it arrives once the map UI exists. Appending keeps whatever the canned replies already carry. I do it by trimming the closing bracket and adding one more object, which is simpler than rewriting the files. The winner is player1 with icon 101 in camp 1. The loser is raider1 with icon 102 in camp 2. I am assuming my camp is 1. That needs a look against how the client knows the local camp, and camp 1 probably comes from the player's own data.

The test should pin down three things. First, the KillStr text is exactly "player1击杀了raider1". Second, Head1 shows sprite 101 and the Bar1 beneath it shows the "Blue" sprite. Third, Head2 shows sprite 102 and its Bar1 shows "redBg". I check each head together with the bar line under it, after stripping carriage returns, so the assertions tie each colour to the right side. A swapped mapping or a hardcoded colour would then fail rather than pass by accident.